After clearing old process records, the statistics pads (today and yesterday counts, proportions, up/down arrows) always show zeros and no arrows, even when the reloaded ten-day window still has records. They should show the real comparison for whatever data remains. The "compare with the previous day that has records" search also assumes a start date is selected and can fail when none is. This should not crash.

In the clear handler, when dtClearEnd has a date, I call processDataService.ClearData, show the "cleared N items" tip, and then set LoadOrRefresh = true. The setter resets the pickers to the default ten-day window and reloads, which fills the pads. Afterwards the handler unconditionally writes "0" into todayProcessCount and yesterdayProcessCount, empties the proportion texts and collapses the arrows. The existing comment even admits this. So the reload's results are overwritten every time. The fix is ordering. I keep the reset where it is and move the reload to the end, still guarded by dtClearEnd.SelectedDate.HasValue. The zeros then serve only as a baseline that the reload replaces when it finds records. I also update the comment to say this. When no clear date is picked, behaviour stays as before: tips emptied, pads zeroed, no reload.

Separately, the earlier-day search computes searchDays from dtStart.SelectedDate.Value. That throws if the start picker is empty, which may happen depending on how the load path is reached. I fall back to the earliest EndTime in data, which is the natural lower bound of what is loaded. data.Min throws on an empty sequence, so I need to check that this code is only reached when data has items. It probably is, since the pads compare today's records, but it still needs a look.

Tests should cover three cases. After clearing with some records still in the window, the pads show non-zero counts and the matching arrow. After clearing everything, they show zeros. The comparison runs with no start date selected.